The API handler in UI.Tools does not compile. Its nested ParkHandlers class is declared as a separate, non-partial class in many files, and the request entry point sits inside one of those feature files. The API should build as a single handler class again, with request dispatch and JSONP output behaving exactly as they do today.

Today API is partial, but each feature file declares its own private sealed ParkHandlers. Most carry [Serializable]; one is already partial but still has the attribute, and another has neither. The compiler sees these as duplicate type definitions. Marking every part partial is not enough on its own: [Serializable] repeated across parts of one type would be a duplicate attribute. Nothing here looks like it depends on serializing a private handler class, so I drop the attribute everywhere rather than keep it on one arbitrary part. This file also holds ProcessRequest and the JsonPNamePattern regex. Those belong to API as a whole, not to the park notice handlers. I take them out of here so the entry point has one clear home, and I still need to confirm exactly one copy exists afterwards.

Some related fixes come with the merge. A merged ParkHandlers probably exposes helpers like TryParseIDList twice, so the duplicate definitions have to go. Calls such as GetSuccess(typeof(API), ...) and FindPage(..., ref RecordCount) need to match their actual signatures. A test should check that the project builds, that a valid JsonPName wraps the JSON in a callback with the application/javascript content type, and that an empty or non-matching name returns plain JSON.